The machine cannot talk to the hopper board yet, even though the settings already hold a com port, a heartbeat option and the board's characters. Coins dropped into the acceptor never become credits. A pay-out is only logged; no coins are ejected and the hopper total never changes. Nothing shows when the board is missing or silent. The test pay-out button, the hopper count tool and the clear button on the com log do nothing. The board needs to work end to end so a real cabinet can take and pay coins, while keyboard play keeps working when no board is present.

Right now `PayOut` only adds a "Paid Out" line to ListBox1 when `LogResults` is on. `SerialPort1` is never configured, opened or read. `ComPortEnabled`, `WhichComPort`, `CheckHeartBeat`, `HeartBeatInterval`, `ComLog` and the `CoinAccepted_Char`, `CoinEjected_Char`, `HopperError_Char` and `Heartbeat_Char` values are probably loaded with the other settings, but nothing uses them. Label4 looks like the off-line warning, and TextBox16 holds `total_hopper`, but nothing updates either from the board. So the gap is the missing wiring, not a fault in existing logic.

I'll add an `OpenComPort` routine. It closes any open port, hides Label4, resets the heartbeat count and returns early when the com port is disabled. Otherwise it opens `WhichComPort` at 1200,8,N,1. If the open fails, it shows Label4 and swallows the exception, so a missing board never stops keyboard play. It has to run at form load and again where the settings are saved and reloaded, so that a changed port takes effect. Timer8 starts at load to drive the heartbeat check.

`DataReceived` fires on the port's own thread, so touching the form there would be a cross-thread call. I could switch off illegal cross-thread checks, but that hides real races. Instead I marshal `ReadExisting()` to the UI thread with `Me.Invoke`. One read can carry several characters, for example a burst of coins, so the handler walks each character in turn rather than comparing the whole string. With `ComLog` on, each character is logged to ListBox3 and Panel9 is shown unless `LockFunctions` is set. A coin-accepted character calls `InsertCoin`, even during a spin. When the hopper count tool is on, it goes to the hopper total instead. A heartbeat resets the silence counter and hides Label4.

Pay-outs need a record of what is still owed. `PayOut` writes the count followed by a carriage return and adds it to `CoinsToPay`, but only while the port is open. Each ejected character decrements that count, never below zero, and takes one coin off the hopper. On a hopper error the unpaid remainder goes back onto `Credits` and is saved, and Label4 is shown. The caller has probably already deducted those credits, so this refund keeps the player whole. Adjusting the hopper total needs a new `ChangeHopper` routine elsewhere on the form. It updates TextBox16 and `total_hopper`, and with logging on it logs when the total crosses `threshold_low` or `threshold_high`. The Timer8 tick counts seconds only when `CheckHeartBeat` is set and the port is open. It raises Label4 once the count exceeds `HeartBeatInterval`, so being silent for exactly the interval is still fine.

The buttons are small. Button20 pays out 8 coins as a test. Button63 toggles the hopper count mode and its caption between "Hopper Count Tool" and "End Hopper Count". Button37 clears ListBox3.

Tests should run against a socat pseudo-terminal pair, with the test acting as the board on one end. They should pin down several things. A "C" from the board adds a credit, and with the com log on it appears in ListBox3. Several coins sent in one write all count. A pay-out sends its count and a carriage return. Ejected characters lower the hopper total. An error returns the unpaid coins to the credits. A heartbeat clears Label4. An unopenable port shows Label4 and still leaves play working.